When two child panels are swapped in a saved view, the panel syncers trade places in the list, but each one still reports its old position. Later position-based operations can then target the wrong panel. Swapping should leave each syncer's position matching its new slot, as the model-side swap already does.

OnPanelsSwapped_ exchanges the entries at rhsIndex and lhsIndex in m_childPanelSyncers, then calls m_model.SwapPanels with m_savedViewGid and fires Altered. The doc comment says openly that position fields are not rewritten here, unlike the model-side swap. So once a swap is done, the syncer now at rhsIndex still carries lhsIndex as its Position, and the reverse. Anything that later reads Position to find the panel's slot will disagree with the list order. The model's own record is probably updated by SwapPanels.

The smallest fix is to set Position on both syncers right after the exchange, casting each index to uint. That covers only the two slots that moved, so there is no need to renumber the whole list. When rhsIndex equals lhsIndex, both writes hit the same syncer with the same value, which does no harm. I also need to rewrite the doc comment so it says positions are now updated, as in the model-side swap. A test should swap two panels and check that each syncer's Position equals its new index, and that the model holds the same order.